The Node method that looks up the directed edge from one node to another has an unreadable name, cXEz. Callers throughout the layout code have to guess what it does. It should get a descriptive name so the many call sites read clearly and stay maintainable.

Node.cXEz returns the edge directed from this node to a given target, or null if there is none. It scans whichever list is shorter: the target's incoming edges when the target has fewer of them than this node has outgoing edges, and otherwise this node's outgoing edges. The name says none of this. One caller's comment already calls it "GetEdgeTo", which is a good sign that name fits. I will rename it to GetEdgeTo and keep the body and the CanBeNull contract the same. I will not add a forwarding alias, because the method is internal and a second name would only keep the confusion alive.

The undirected VX3d calls it in both directions, so that call site changes too. VX3d is just as opaque, but I will leave it for a separate rename. Every caller needs updating: chain layout, community edge lookup, mirror-edge handling, constraint distances, the star substructure and others. The compiler will flag any I miss. Behaviour does not change, so the existing tests should cover it. A focused test could check that the lookup returns null for the reverse direction.